Several of the P/Invoke declarations for the Btrieve entry points in the BTR namespace misspell their key-buffer parameter as "keyBffer". The typo shows up in IntelliSense. It also shows up whenever a caller passes that argument by name, and it makes the wrapper look careless next to its correctly spelled neighbours such as posBlk, dataBuffer and keyLength. The parameter should be spelled properly in every overload that takes the 255-byte key buffer. Calling behaviour and marshalling must stay exactly the same.

Each extern overload I'm touching takes a 128-byte position block, a data buffer (an IntPtr, or a ref to BTR_VERSION, BTR_FILE_STATS or BTR_FILE_CREATE), a ref uint length, a byte array marshalled as an LPArray with SizeConst 255, a key length, a key number and a client id. In all four, that byte array is named keyBffer. I want to rename it to keyBuffer so it matches dataBuffer and reads naturally. Renaming is the only sensible fix; no wrapper or alias is needed.

A parameter name in a DllImport signature has no effect on marshalling. The native side only sees position and type. The MarshalAs attribute, the SizeConst of 255 and the parameter order all stay as they are, so the native calls behave identically. The one thing a rename can break is C# code that calls these methods with a named argument, as in keyBffer: something. I should search the project for "keyBffer" to catch any such call sites and any other overloads with the same typo that I might miss.

In the same pass I'm tidying the managed wrapper class. Finalize tests fileOpened directly instead of comparing it with true. The read and write byte helpers drop the redundant (int) casts on offset + i, since both operands are already int. None of this changes behaviour. No new test is needed beyond the existing build and any tests that call these externs. A successful compile with no named-argument errors is the main check.